The equipment grid model is cluttered with explicit `(double)` casts that do nothing. They appear in every sensitivity "modified from base" check, in every base-case tooltip, and on the sentinel value saved for buffer-level-trigger failures. The compiler and IDE flag them as redundant, and they make already long one-line expressions harder to read and review. I want these spots cleaned up so the code says only what it means. Comparison results, tooltip text such as "Base case value is 12.5%", and the saved XML must stay exactly as they are today.

The sensitivity-manager properties all follow one pattern. Each parameter has a nullable base value, such as `CapLossFailureBaseVal`, `FailureParam1BaseVal` through `FailureParam3BaseVal`, and `RepairParam1BaseVal` through `RepairParam3BaseVal`. Each also has a `...ModifiedFromBase` getter, and that getter calls `EquivalentTo` with precision 4 on the current value against `BaseVal ?? Current`, which is wrapped in `(double)(...)`. The matching tooltip getters format `BaseVal ?? 0.0` through `((double)(...)).ToString("0.####")`. In the XML save path, `fStandardParam1` is set to `(double)9999999.0` for `eFailBufferLevelTrigger`.

None of these casts changes a type. When the left side of `??` is `double?` and the right side is a non-nullable `double`, whether that is the property value or the literal `0.0`, the result type is already `double`. The cast is an identity conversion, and so is the one on `9999999.0`, since that literal is a double. This is why the analyzers report them. The cost is only readability, but these expressions sit in long single-line returns that are repeated about a dozen times, so the noise adds up.

I will drop the casts and leave the expressions themselves untouched. The `??` operands stay the same, the same value goes to `EquivalentTo` with the same precision argument, and the format string stays "0.####". One alternative the code suggests is to pull the repeated pattern into a shared helper for "modified from base" and "base-case tooltip". That would be a larger structural change to many properties with different tooltip suffixes: "%" for the cap-loss ones and the failure or repair type name for the parameter ones. I don't want to bundle that into a cleanup that is meant to be behavior-neutral. Another option is to suppress the warning. That would leave the clutter in place, so it doesn't address the request.

The edge cases come down to null handling, and it is unchanged. With a null base value, the "modified" check compares the current value with itself, so a row without a snapshot never reads as modified. The tooltip still falls back to 0.0, but it is only reached when the row is modified. The sentinel 9999999.0 is written as the same double. I should confirm that `fStandardParam1` is declared as `double`. If it were `float`, the assignment would fail to compile with or without the cast, so removing the cast changes nothing there either way. I also want to check that `EquivalentTo` takes a `double` in its second position. If some overload accepted a nullable or `object` value, removing the cast could change which overload is chosen. The expression type is still `double`, though, so overload resolution should land in the same place.

Nothing else needs to change alongside this. The property names, the display names, the XML attribute names and the `kstrBaseCaseValue` format all stay as they are. The rest of the file probably has similar redundant casts outside these spots. I'm limiting this pass to the sensitivity properties and the trigger sentinel.

A test should pin down that behavior is identical. For each parameter, a null base value should give false for `...ModifiedFromBase`. A base value that differs beyond the precision should give true. A base value of 12.5 on cap-loss failure should produce the tooltip "Base case value is 12.5%", following the existing comment's example. A failure parameter tooltip should still append the base failure type name. Saving a buffer-level-trigger failure should still write 9999999 to the param-1 attribute, whatever was entered.